The radio-frequency command code no longer builds against the shared operation enum. The dispatch switches and the control view still use short names like Black, Start, Play, SetRed or LightPivot. The enum now uses grouped names such as ScreenStatusControl_Black, PlayManager_Start and BrightnessAdjust_Set. It also has no red or green brightness entries. Please bring the command dispatch and the view back in line with the enum, with red and green brightness available. The numbers the existing buttons already send must keep their meaning. Every screen, playback and brightness command should still reach the device exactly as before.

The business class has two dispatch methods, and both switch on RadioFrequencyOperationType. The second one first sets `_radioFrequencyManager._serialPortName`. In each, the black and normal cases call `sendKillScreen` and `sendNormalScreen`. Start, stop and pause call `sendResume`, `sendStop` and `sendPause`. The play case returns 0 when the value is null and otherwise calls `sendPlay` with the value. The three brightness cases also return 0 on a null value and parse the value as an int. A value like "abc" is dropped and nothing is sent. All of this is keyed to names the enum no longer declares. The enum is grouped by feature: ScreenStatusControl_*, PlayManager_*, and BrightnessAdjust_Set, _Add and _Reduce. So the switches are out of step with it.

I am keeping the enum's grouped names as the single vocabulary and updating the callers. Renaming the enum back would not help, because the control view and other consumers are already moving to the grouped names. The only enum edit is to add BrightnessAdjust_SetRed and BrightnessAdjust_SetGreen. The values are implicit and follow declaration order, so I append the two at the end. That makes the range 0 to 10 and leaves 0 to 8, the values the view's buttons send, unchanged. Inserting them next to BrightnessAdjust_Set would be tidier to read, but it would shift Add and Reduce. I will update the enum's summary comment to say this.

The mapping is not purely mechanical, because "Play" means different things in different places. In this class, Play takes a value and calls `sendPlay`, so it maps to PlayManager_PlaySomeone. Start maps to PlayManager_Start and calls `sendResume`. In the view, the old Play case is the 开始 (start) button, so it becomes PlayManager_Start, and SwitchSyllabus becomes PlayManager_PlaySomeone. Mixing these up would compile cleanly and still send the wrong command. Likewise TurnOffScreen and OpenScreen become the black and normal screen-state values, and LightPivot becomes BrightnessAdjust_Set. BrightnessAdjust_Add and _Reduce have no case in these switches; whatever happens to them today needs a separate look. I am not changing that here.

Both switches must get the same edit; if only one changes, that path breaks or misroutes. The view model's loop, which sends brightness repeatedly with an increasing Count, needs its own rename. Other enums used by the same project are also being aligned: ScreenStateEnum, SortEnum and ConnectAPKNameEnum. Their call sites in the screen proto and font-management view model need matching edits. Any remaining uses of the old names elsewhere should show up as build errors, and I will sweep for them.

Tests should pin that each of the nine button values 0 to 8 dispatches to the expected manager method, in both overloads. PlaySomeone and the three brightness values with a null value should return 0 and send nothing. A non-numeric brightness should send nothing. SetRed and SetGreen should produce the same `sendBrightness` call as Set for the same number. The numeric values of the existing members should be asserted directly, so a later insertion in the middle of the enum fails loudly.